Several data types lose fields when they go through the binary serializers in Dravonix.Generated. A region keeps only its id and loses its type and dungeon list. A VIP config entry loses its level and exp. A local fight keeps only its dungeon and loses its kind, team, friend, battle number, log and statistics. The role's saved data has no team, dungeon history or VIP state at all. Anything written and read back this way comes back incomplete, so an interrupted fight can't be taken up again or replayed and cleared dungeons are forgotten. Every field of these types should survive a write followed by a read.

Each serializer in Dravonix.Generated follows one pattern. Write puts a boolean for non-null and then the fields in a fixed order. Read checks that boolean, returns null if it is false, and reads the fields back in the same order. The serializers for ConfRegion, ConfVip and DataLocalFight stop after the first field (id, or dungeon for the fight). The role data serializer goes from friend straight to server_in_fight_dungeon_id. The model classes now carry more state: DataDungeonHistory has its dungeons dictionary, DataFightLog has actions and result, and DataFightResult has win, status and rounds. That state is dropped whenever it is written. For several of these types, such as the fight log, statistics, team, result, dungeon history and VIP data, no serializer exists at all.

I'll extend the existing code in the same style rather than switch these types to some other mechanism. The XML-friendly SerializableDictionary exists, but everything else here is flat BinaryReader/BinaryWriter calls, and mixing formats would be worse. Enums go out as int and come back with a cast: RegionType, DataLocalFight.Type, DungeonStatus, CellType and DataFriend.Type. Strings get their own null flag, as rolename already does. Arrays, lists and dictionaries get a null flag, then a count, then the elements. For dictionaries each key is followed by its value. Nested objects delegate to their own serializer, which writes its own null flag. That means a local fight with no friend, or a log with no result yet, works without extra handling.

Some serializer classes also move around the file. DataRoleSystem, DataFriend and ConfGiftItem.Bonus change position but keep the same fields, and the order of classes has no effect on behaviour. DataFightLogItem has no fields yet, so its serializer only writes and checks the null flag, and each action costs one byte. That should be revisited when the item gets content.

The edge cases I care about start with empty versus null collections. These must stay distinct, because the model defaults like new List or new SerializableDictionary would otherwise turn a written null into an empty collection, or the other way round. DataFightStatistics.removeCells is keyed by CellType, which is used as a flag set elsewhere, so combined keys must come through unchanged as their int value. DungeonStatus is also combined with a bitwise OR when a clear is recorded, so the star bits in the history dictionary must survive the int round-trip. totalDamage is a long and must use the 64-bit read, not ReadInt32. ConfVip writes level then exp, while DataVip writes exp then level. Each must read in the order it writes, so I'll check both pairs carefully.

Inserting team, dungeon and vip before server_in_fight_dungeon_id changes the byte layout of the role data. Anything saved in the old layout will read misaligned. I still need to check whether stored or cached role blobs exist and whether there is a version marker, or whether they can simply be discarded. The model classes that gain fields change alongside this. Any caller that builds a DataLocalFight, such as the fight screen's start and resume paths, should be checked to confirm it fills the new fields the way the reader expects.

Tests should round-trip each affected type with every field set and compare field by field. They should also cover null nested objects, null strings, and both null and empty collections. They need a statistics dictionary with a combined CellType key and a history entry with several star bits set. A DataFriend should be checked to confirm its last_login_time survives ToBinary and FromBinary. One test should write a full role record and a full local fight into a single stream, read both back, and confirm the stream is fully consumed, which catches any order mismatch.